The welcome window no longer compiles against the shared libraries. The core, localization and named-pipe code now lives under the Torritix.Core and Torritix.NamedPipe namespaces, not under the old Evrovex-prefixed ones. The UserDownloadChoice and EntitlementUiState enums also use new member names that the rest of the client already uses. The window needs to build and behave as before. Postpone and closing the window should still count as "undecided", Do not download as "does not want download", and Download as "agreed". Rows whose entitlement is not ready should still show as already downloaded.

Right now the welcome window imports Torritix.Evrovex.Core, Torritix.Evrovex.Core.Localization and Torritix.Evrovex.NamedPipe at file level. It imports Torritix.Evrovex.NamedPipe a second time inside the namespace block. It sets UserChoice to UserDownloadChoice.NotifyPostponed in the constructor, on the path that closes the pipe connection, and in PostponeDownloadingButtonClick. It uses NotifyOptOut for Do not download and Download for the download button. It treats any entitlement whose State is not EntitlementUiState.CanBeEnabled as preloaded. OnWindowLoaded uses that test for the preloaded flag, and DownloadTimeEstimate uses it to return Strings.Downloaded instead of a time.

The shared code moved and its enums were renamed, so none of those names resolve. The sibling windows I'm updating alongside this one make the target clear. The About, icon and manual-download windows now reference Torritix.Core and Torritix.NamedPipe, including fully qualified uses like Torritix.Core.Localization.Strings.ButtonTextClose and Torritix.Core.k.AppDisplayName. The preferences code now writes UserAgreed or UserDoesNotWantDownload where it used Allowed and Denied. The main window compares against UserAgreed where it used StartDownloading. So the choice enum has three meaningful outcomes for this window: UserAgreed, UserUndecided and UserDoesNotWantDownload. The entitlement state I want is Ready.

I'm mapping by meaning, not just renaming. The constructor comment says the default must report a postponement for any close that bypasses the buttons. The closest member in the new vocabulary is UserUndecided. That keeps the Postpone button, the pipe-driven close and a title-bar close identical, which the comment beside DialogResult = false relies on. NotifyOptOut becomes UserDoesNotWantDownload, and Download becomes UserAgreed, which matches what the main window now checks. I considered keeping aliases on the enum for the old names, but the other callers already use the new names directly. Two spellings for one value would only invite drift. I'll update the comments that name CanBeEnabled and NotifyPostponed so they don't describe members that no longer exist.

On edge cases, DialogResult stays true only for the download button and false for the other two. Callers still have to tell Postpone and Do not download apart by UserChoice, so the two must map to distinct members. They do. For entitlements, the preloaded test is still a plain inequality. If the state enum has other members besides Ready, they all still land in the Downloaded branch, same as before. I'm assuming Ready carries the old CanBeEnabled meaning of available but not yet fetched. That is worth confirming where the service assigns states. If Ready means something else, every row would flip to preloaded.

Other things to check: the XAML and any code-behind partials for this window may also reference the old namespaces. So may the service side that consumes the choice over the pipe. Anything persisting the choice as an integer, such as the registry value read through EnumHelper.FromValue in the main window, probably depends on the numeric values, not the names. I should check that those values didn't shift. This file's own namespace stays Torritix.Evrovex.ClientFulfillmentApp, while some sibling files already sit in Torritix.ClientFulfillmentApp. I'm leaving that alone here, but the build needs a look to make sure the window is still found where App and its callers expect it.

A test should pin down the user-visible contract. A freshly constructed window reports UserUndecided. Postpone yields DialogResult false with UserUndecided, Do not download yields false with UserDoesNotWantDownload, and Download yields true with UserAgreed. An entitlement in Ready gets a time estimate and is not flagged preloaded, and one in any other state gets the Downloaded text and the preloaded flag.